Calling `Update(Type, object[])` with one value per property does not update the row correctly. The current contract makes callers put the table name in the first slot. Callers should pass just the property values in property order, with the table name supplied automatically, so this overload actually works and matches the generic update.

Right now `Update(Type t, object[] objs, string newTableName)` looks up the `t.Name + "_U"` template in `DicSQL` and formats it directly with `EscapeLiterals(objs)`. So placeholder {0}, which the doc comment says is forced to be the table name, takes the first element of objs. A caller who passes plain property values ends up with the first property where the table name belongs, and every later value lands one slot off. `newTableName` also has no effect on that index. I'll build a new array one longer than objs. Slot 0 gets `newTableName ?? t.Name`, and `Array.Copy` fills the rest. Then I'll format with that array. Callers no longer deal with table naming. I'll also rewrite the doc comment to say there is one value per property, in property order.

For the test, I'll reuse the existing `MFCSetting` row that already went through the generic `Update`. I'll set C to 0.5, then build objs from `GetModelPropertyInfo(typeof(MFCSetting))` values. The test should check that the call returns 1 and that re-reading `Modules='N3608'` returns 0.5. That shows the values line up with the template.